Game rows in the hall list come from a pool. Every time a row is spawned, another GameItemUI is attached to it, so a recycled row ends up with several copies. Each row should carry exactly one GameItemUI, however many times it is reused, so that stale components do not build up.

Today CreatGameItem spawns a row from the HNGamePoolManager pool, resets its transform and then calls AddComponent<GameItemUI> without any condition. Elsewhere the list hands rows back to the pool with Despawn, and the comment there already admits that a reused row may carry more than one GameItemUI. The cause is that the component outlives despawn and we add a fresh one on each spawn. Only the newest copy gets SetGame and goes into GameList, and the older ones sit on the object as stale copies.

The fix is to look for an existing GameItemUI with GetComponent and add one only if it is missing. I could instead destroy the component on despawn, but that churns allocations, and the pool exists to avoid that. A reused component needs SetGame to fully reset its state, which is worth checking in GameItemUI. The despawn comment also needs updating. A test should spawn, despawn and respawn a row, then assert that exactly one GameItemUI exists on it and that this one is in GameList.